In Game15Item, the parameter of OpenBtn is named operaB. The name is unclear, and readers of the row-highlighting logic have to work out what it refers to. It should carry a plain name that says it is the button being opened. Behaviour must not change.

OpenBtn takes a Transform named operaB. It turns on that object's "ImageBg" child and turns off its "Texth" child. It then compares operaB.gameObject with curBtn so the previously highlighted button can lose its highlight. The name operaB does not say what the argument is. The method and its comments make it clear the argument is the button being opened. I will rename the parameter to button, which matches curBtn and the "ButtonBet" naming nearby.

The parameter is local to the method, so only its uses inside OpenBtn need updating: the two Find calls and the curBtn comparison. Callers pass the argument by position, so they probably need no edits. Still, I should check that nothing names it explicitly. Since this is only a rename, the compiler is the main check. A quick manual test should confirm that clicking rows still moves the highlight as before.